When spectra are exported, each measurement's x and y data is currently pulled by asking the vector for specific axis types directly. This should go through the shared vector operations helpers instead, so exporting stays consistent with how the rest of the application gets XY pairs from a data vector.

Right now the exporter loop calls vector.GetAxisByType twice, once for DimensionTypes.ContinuousAbscissa and once for DimensionTypes.Ordinate. It then reads the data from each axis and adds a tuple of sample name, x and y to the spectra list. This means the exporter carries its own rule for which dimension is the abscissa and which is the ordinate, and it depends on the DataVectorInterfaces namespace for that. The DataVectorOperations library offers VectorTools.GetXYPairs, which returns both axes in one call. Routing through it puts the axis-selection rule in a single place. If that helper handles vectors whose x axis is not a continuous abscissa, the export picks that up too.

I'll swap the using for DataVectorOperations and replace the two lookups with the one call, passing vector by ref as the signature requires. The later GetData calls stay unchanged. I still need to check whether anything else in this file uses types from DataVectorInterfaces, such as DimensionTypes, which would then no longer resolve. I also need to confirm the project references the operations assembly. A test should export a measurement and check that the x and y arrays written match the vector's abscissa and ordinate data for each sample name.